Views cannot tell which view the flow came from. The navigation passes a "FROM" entry in the parameters when a view is loaded or regains focus, but each subclass would have to dig it out of the raw dictionary itself. A view should be able to read the originating view's key directly. It should get an empty value when no origin was passed, so it can adapt its behaviour, such as where a back action leads.

Right now both OnViewLoaded and GainFocus assign m_ViewParameters from the incoming dictionary, falling back to an empty one when it is null. After that, any information about the origin view sits untyped inside the dictionary. I want the origin read in one place, at the moment the parameters arrive. The duplicated assignment in those two entry points is the natural spot, so I'll fold it into a single private SetParameters helper. That helper also extracts "FROM". Parsing lazily in a getter would also work, but it would re-read the dictionary each time. Setting it on assignment keeps the value tied to the last load or focus, which is what the doc comment promises.

Edge cases: a null parameters dictionary must still yield an empty dictionary and an empty FromViewKey. A missing key gives string.Empty. If "FROM" holds a non-string, `as string` yields null, not empty, and I should note that subclasses may see null there. FromViewKey gets a private setter so only the base view updates it. A test should load a view with FROM set, then gain focus with a different FROM and with none, and check the key each time. Whoever pushes views probably already sets "FROM"; that still needs a look.